Our TipoDocumentoAntigoView control is unreliable when configured from markup or bindings. Setting SubscribeEvent from XAML or a binding never reaches the view model. Setting it in code leaves the property's own value stale. Setting GUID can crash the view instead of updating the view model. Selecting a document row can also throw when the row header holds no toggle button.

SubscribeEvent and GUID should behave like normal bindable properties: every assignment reaches the view model, and reading SubscribeEvent returns what was set. Selecting a row without a toggle button should not crash.

The SubscribeEvent dependency property is registered with only a default of false and no change callback. An OnSubscribeEventPropertyChanged method already exists, but its body is empty and nothing references it. The CLR setter writes straight to ViewModel.SubscribeEvent and never touches the dependency property, while the getter, as its comment says, reads from the dependency property. Two things go wrong. XAML or binding assignments go through SetValue, so they update the dependency property but never reach the view model. A code assignment reaches the view model, but the getter keeps returning the old value.

I want the dependency property to be the single source of truth. I'll register OnSubscribeEventPropertyChanged in the PropertyMetadata and have it push the new bool to the view model. The setter then calls SetValue. It also keeps its direct view model write, which is redundant but harmless because the value is the same. I'm not going the other way and making the getter read from the view model, because that would still ignore bindings, which bypass the CLR wrapper. I'll update the summary comment to describe the new flow.

OnGuidPropertyChanged unboxes e.NewValue directly as System.Guid. The GUID property is probably registered as a string, which I still need to confirm, so that cast throws. I'll treat the value as a string, parse it with Guid.TryParse, and assign only when parsing succeeds. A null, empty or malformed value then leaves the view model's GUID unchanged instead of crashing.

In the row handling, row.HeaderPresenter.Content is cast to ToggleButton. If the content is null, the cast yields null and IsChecked throws. I'll add a null check so GeraDocumentoFilhoCmd is skipped in that case.

Tests should check four things:
- Setting SubscribeEvent through SetValue or a binding updates the view model.
- Setting it through the CLR property makes the getter return the new value.
- A valid GUID string reaches the view model, while an invalid or null one is ignored without an exception.
- A selected row whose header content is null does not execute the command.